Our UI tests switch the Telerik tab strip by posting back to RadTabStrip1 with a bare numeric `__EVENTARGUMENT` ("1" for the add form, "0" for the detail view). That ties every test to the current tab order and to the control's ID, and the intent is hard to read. I want the tests to pick tabs by their visible captions, "Add New" and "Detail", so they read the way a user works. A reordered or renamed tab should then fail clearly instead of silently opening the wrong pane.

Right now each setup test posts back to `P + "RadTabStrip1"` with `__EVENTARGUMENT` set to a tab index. It does this before each `SaveChanges`, and again after `ClickRow` to come back to the detail pane. The index is a magic number. Nothing in the test says that "1" means Add New, and the same literal is copied into the generic setup test, the department/location test, and the reimbursement type/groups test in another file.

I'll call a `Site` helper, `ClickTab`, that takes the tab caption. It probably needs to find the tab with that caption in the current page, read its index or postback target, and do the postback through the same path `PostBack` uses now. That keeps hidden fields and viewstate handled in one place. If no tab has that caption, it should throw instead of guessing. I'm choosing captions over named index constants because constants would still break on reorder and would still lean on the `RadTabStrip1` ID. One thing to check is whether the caption lookup should be exact. Exact matching seems safer, so "Add New" can't match some other tab that merely contains those words.

Every tab-switch call site changes, including the reimbursement test in the other file. After `ClickTab("Detail")`, the assertions reading `Box(site, code)` and `title` must still see the selected record. That is the real check that the helper picks the right tab. The save-message and scalar assertions after "Add New" confirm the add form opened.